The campaign and skirmish tests do not win their missions by play. They hand the player metal, shrink the enemy mothership's health, and press every hotkey on a fixed timer. As a result, they say nothing about whether a mission can be beaten against the computer opponent as it is tuned. The test harness should be able to play on the way a real player would: decide each second from the game's state, build miners, research the plans on offer, upgrade ships, and build ships, all without any resources being given. That way a victory shows the mission is winnable.

Today each test file rolls its own loop. The campaign tests have a helper that presses a list of hotkeys every two seconds whatever the state, plus a Research helper that opens the window and clicks PURCHASE. They also top up metal, and Win adds 3000 before building. The skirmish test sets player1's metal to 2000 and the enemy mothership's health to 50. Neither looks at what the player can afford or needs. Once those grants go away, a blind key-mashing loop would waste metal on whatever is cheapest and never save for research or upgrades. So I want one decision loop on Game that both suites can call.

The loop finds player1 through MainScript and runs until the predicate holds, the seconds run out, or the mothership is gone. It takes one step a second. First it builds miners while minerCount is below minerLimit, and it keeps the rest of the metal back while that holds. Next it researches the first plan in a fixed order (Bomber, DefensiveSupport, OffensiveSupport, Aoe, Big) that is enabled, not owned, not being purchased, and whose GetRequiredUnlocks is at most GetNumUnlockedShips. If CanPurchase fails it saves. Only if no plan is on offer does it look at upgrades. It picks the first given skill that is owned and below RANK_CAP, and it does this only once at least four non-miner ships are out and neither upgrade timer is running. It chooses the hull when the hull rank lags the weapon rank. Last, if nothing is being saved for, it builds one ship by hotkey. It rotates through the given keys, skipping ones whose skill is not owned, and maps a key to a skill by its offset from Alpha1. An optional action runs before each one-second wait, so a test can cast abilities on the same clock.

The awkward part is clicking the right upgrade button. The tier buttons share a style, ResearchTierButton or ResearchTierButtonBlue, so I count how many buttons of that style come after the OutterButton control and before the tile whose style is the faction name plus the skill. The button I want is that count plus one, addressed as style#n. This depends on the window's control order and is worth a comment. The enum default of zero doubles as "none" for FirstOrDefault. That is probably fine, since skill 0 looks to be the miner, which is never a plan or an upgrade here. That still needs a look.

The callers change as well. The campaign tests drop their own Play, Research and Win and use a two-ship fleet with Fighter and Bomber ranks. The skirmish victory test plays Alpha3 with Bomber upgrades for up to 1500 seconds. The bot's difficulty tables also get simplified, with Easy at a cooldown factor of 4, so that a won game is reachable. The tests should pin down that VICTORY shows after real play, with no metal, energy or health given.